Two private helpers that turn a set of chart points into a one-column array for Excel do the same job with identical loops. I want a single helper to serve both the list-built point sets and the fixed difference-arrow points, so the copies cannot drift apart.

Today `ToColumn` takes an `IList<object>` and copies each item into an `object[values.Count, 1]`. Its callers build a `List` and pass it in. `DifferencePoints` takes `params object[]` and runs the same loop over `Length`. The difference-arrow code calls it with eight separate values, either computed positions or eight `DataHandler.NA`. The two methods are probably in the same partial class, so one of them can go.

I keep the `params object[]` form under the name `ToColumn`. The difference callers pass eight literal arguments, and wrapping them in `new[] { ... }` to fit an `IList` signature would be noisier. The list-building callers only need `result.ToArray()`. An `object[]` binds directly as the params array, so it is not wrapped as a single element.

The nested `UdfValues.ToColumn(double?[])` has a different parameter type and stays separate. A test should check three things: the output has `values.Length` rows and one column, the order is kept, and `NA` entries pass through unchanged.